When the shipping-data import closes a delivery note, the follow-up steps never happen. The order's state is not updated, Amazon/eBay/shop are not told the package shipped, and no shipping mail goes out. Marketplaces and customers stay uninformed even though the packages are booked as sent.

Today `SetzeVersandabschluss` in the import handler does nothing beyond the packages already being marked sent. I want it to run `VersandSetzen.setzeVersandWennLieferscheinKomplett`, which mirrors what `LieferscheinVersandinfoSenden` does. That means checking the delivery note is fully shipped, telling the order's origin, and sending the mail if the shipping method asks for it. For an Amazon order, part of this is marking the `pf_amazon_bestellung` row as reported. The Versandinfo sender does that by setting `nStatus` to `AmazonOrderStatus.WaitingForPayment`. So I give the Amazon order class a static `setzeAufVersendet(int kAmazonBestellung)` that runs that one UPDATE by key. A static method avoids loading the whole row just to write one column.

The other pieces go on their own classes, not inline in `VersandSetzen`. These are the Amazon shipment record built from delivery note, position and package, the shop queue entry, the order origin, and the delivery-note completeness and mail checks. A test should pin down that the status column gets the `WaitingForPayment` value for exactly the given key and no other row changes.